The popup code misspells "alignment": the view model exposes `HorizontalAligment`, and every popup content type implements `GetHorizontalAlignemtInPopup`. These names are awkward to find and easy to mistype. Please correct the spelling everywhere, including in tests and anything bound to these names, without changing how popups behave.

PopupViewModel has a reactive int property, HorizontalAligment. When navigation hands it an IPopupContent, it stores the content and sets that property from the content's GetHorizontalAlignemtInPopup, cast to int. Both identifiers are misspelled, and the method's misspelling is in the IPopupContent interface itself. That means every implementer carries it too: BenefitsContent and the other content classes, which return Center or Stretch. I'll rename the property to HorizontalAlignment and the interface method to GetHorizontalAlignmentInPopup, and update each implementation to match. Each implementation keeps returning the same value, so behaviour stays the same.

The compiler catches C# references to the renamed members, such as the app test that asserts reference.HorizontalAligment equals Center. It does not catch binding paths written as strings. The popup view probably binds to HorizontalAligment in XAML, so I need to find and update those bindings, or the alignment will silently stop applying. The existing test should keep asserting that a reference popup gets Center through the new property name.